When a joint has no stored bolt check method, the configured default for "BoltCheckMethod" is ignored and the method quietly falls back to 0. Designers who configure a different default, such as the elastic method, never get it. Joints without their own setting should follow the configured default.

In this module, the read of "BoltCheckMethod" through Utils.getJointNSAModuleSpecificData passes a literal 0 as the fallback. Most other settings here, such as MomentType, fall back to their current or configured value. So when the joint stores nothing, m_nBoltCheckMethod is reset to 0, which overwrites whatever default was loaded into the field earlier. I will pass m_nBoltCheckMethod itself as the fallback, the same way nMomentType is handled. BoltThreadCondition keeps its literal 0 because it has no configured value. Before relying on this, I still need to confirm that m_nBoltCheckMethod really holds the configured default at this point.

The same literal-0 pattern appears in the other design modules and in the settings dialog's Bind call. Those need the same correction, and the comment that says the bolt check method ignores configuration has to be reworded. A test should set the configured default to 1 and run a check on a joint that stores no method, for clip angle, skewed clip angle and splice joints. The report should then show the elastic method. The test must restore the configured value afterwards.